The generated C++ string helpers for the std::u8string option (the StringHelper class and the smart-pointer StringBuilder helper) do not work. Their split and toString code converts through a UTF-8 conversion facet instantiated for char8_t, which the standard library does not support for that type. Even where it might compile, it would treat UTF-8 text as if it were code points. Code generated with this option should compile under C++20 and keep the exact UTF-8 text, including multibyte characters, when splitting strings and formatting values.

Right now the u8 split creates a std::wstring_convert<std::codecvt_utf8<char8_t>, char8_t>, calls to_bytes on the source to get a std::string, tokenises it with std::getline on the delimiter narrowed to char, and calls from_bytes on each piece. Both toString bodies, in StringHelperClassTextForU8StringOption and in StringBuilderHelperClassTextForU8StringOptionSmartPointerVersion, format into an ostringstream and call from_bytes on the result. std::codecvt_utf8 only supports wchar_t, char16_t and char32_t, so the char8_t form is a problem. The idea is also wrong: a std::u8string already holds UTF-8 code units, so encoding it again would change any byte above 0x7F.

The fix is to skip conversion and copy the code units between std::u8string and std::string with iterator-range constructors. The bytes stay the same, so multibyte sequences survive the split. The u16 and u32 variants still need a real transcoding step, and the related fromString fixes elsewhere use wstring_convert for them. I am not adopting that pattern for char8_t because there is nothing to transcode. The char8_t-to-char copy preserves each unit's bit pattern under C++20's conversion rules, which this option already requires. The delimiter is still narrowed to one char, so only single-byte delimiters make sense, as today.

The doc comments describing the u8 variants have to stop mentioning a char8_t codecvt_utf8 instantiation. The generator in the other helper-class source needs the same edit. Its summary still says <codecvt> and <locale> are included for std::wstring_convert, so I should check whether the u8 template still needs those includes. A test should compile the generated u8 helpers as C++20 and check three things: splitting a string with non-ASCII characters returns byte-identical pieces, empty input and trailing delimiters behave as before, and toString of a number gives the expected u8 text.